Deleting a layout from a worksheet currently wipes every full sheet row the layout spans. Any other content that shares those rows, such as a neighbouring layout or user data to the left or right, is erased along with its formatting. Deletion should clear only the layout's own rectangular area and leave everything else on those rows intact.

The deletion routine rebuilds the layout's outer bounds by undoing the offsets from GetLayoutObject: four rows above StartRow, one row below EndRow, three columns left of StartCol, and one column right of EndCol. It already computes colEnd. But it builds the range from colStart to colStart over those rows and then takes EntireRow. That widens the clear to whole sheet rows, and the border and white-fill resets are applied to those rows too. colEnd is never used, which is the root of the bug.

The fix is to build the range from colStart+rowStart to colEnd+rowEnd and drop EntireRow, so Clear, border removal and the White interior apply only to the layout's box. I'll update the comment to match. Another file builds the same kind of range with EntireRow in its own clear routine, from actCol to actCol, and it needs the same endCol correction so the two paths agree.

Chr/Asc arithmetic on single letters probably doesn't handle layouts near column A or past Z, and I'm leaving that as is. A test should put content beside a layout on the same rows, delete the layout, and check that the content and its formatting survive while the layout area is cleared.